Several of the construction program's dialogs currently open without the opened position's data. The filling variants, the door configurator's field line, and the equal-division labels come up empty or wrong. The host also slips: the inch button and the project folder. Tests are needed that open these dialogs and check their contents, reusing the existing helpers.

This test class already has two helpers. Ok fills a named field on a form and clicks m_Ok. Answer runs an open action while a timer reads and closes message boxes and hands each other window the next step, returning the message texts. Both are private static, so only this class can use them. The new dialog-data tests in the same ConstructionStart namespace and collection need exactly this machinery to drive the Dialoge menu entries and read what each window shows.

I'll make both helpers internal static rather than copying them or moving them into a shared base class. The test assembly is the only consumer, so internal is wide enough, and the bodies don't change at all. One thing still needs a look: whether the new class reaches Answer directly or wraps it in its own Open and Find helpers. Either way, nothing in this file behaves differently, and its existing assertions should keep passing.